The parameter of `getUserAccesLevelByName` is called `userName`, but callers pass a group or rank name, as the method's own comment says. The misleading name invites passing a user's login or display name. Rename it so the signature says what it expects, with no change in behaviour.

`getUserAccesLevelByName` walks `listaUprawnien` from index 0 up to `Length` and compares each entry, lowercased, with the lowercased argument. On a match it returns that index as the access level. If nothing matches it returns `uprawnienia.NoAccess`. The comment describes the argument as a group or rank name, but the parameter is called `userName`, so the signature contradicts its own documentation. I'm renaming it to `groupName`, inside the method body as well.

I'm keeping the method name, even though "Acces" is misspelled and "ByName" is vague. Renaming the method would touch every caller. Renaming a positional parameter touches none, unless some call uses the named-argument form `userName:`. I still need to search for that. Matching stays case-insensitive and the `NoAccess` fallback stays the same.

This fits the wider cleanup of unclear names, such as `flag` becoming `is_valid`. A test should check two things: a known group name in a different letter case returns its index, and an unknown name returns `NoAccess`.